The company selector control and a few other WPF controls refer to ADO.NET types through the short form `Data.DataTable`, `Data.DataRow` and `Data.DataRowView`. That shorthand depends on how the compiler resolves the name `Data`, so it breaks or becomes ambiguous as soon as another `Data` namespace or member is reachable from these files. The project needs to build reliably, and these references should always mean the framework's data classes. The selector's runtime behaviour, including its placeholder entries and trade handling, must not change.

In `CompanySelector`, `LoadGewerke`, `LoadFirmen` and the contact-person loading code all declare their tables and rows as `Data.DataTable` or `Data.DataRow`. They fill these with results from `FMFirmen` helpers such as `GetGewerke`, `GetAlleFirmenWoUserBerechtigt` and `GetAnsprechpartnerByFirmenID`. They also insert placeholder rows: "Alle Gewerke" at index 0 for trades, and "Bitte wählen..." with `AutoId` -1 at index 0 for both contact lists. Empty trade values are turned into "(Kein Gewerk)".

The weak point is the partial qualifier. `Data.` only resolves to `System.Data` because of how VB looks up a partially qualified name through imports and the enclosing namespaces. If the project, a referenced assembly or a root namespace exposes something called `Data`, that lookup probably lands there instead, and these declarations stop compiling or bind to the wrong thing. The same pattern appears in `UcPromptEdit`, where the selected grid item is cast to `Data.DataRowView`, and in `PersonSelector`, whose loops type their variable as `Data.DataRowView`. So this is not local to one file.

I am writing out the full `System.Data.` qualifier everywhere rather than adding an import alias or renaming whatever competes for `Data`. The full name is unambiguous no matter what namespaces come in later. It needs no project-level import changes, and it does not touch code I don't own. An alias would just move the fragility somewhere else, and a rename is out of scope. I am keeping the types explicit and not switching to inferred locals, because the return types of the `FMFirmen` helpers are what I want pinned down.

On edge cases, the `For Each row In TabGewerke.Rows` and `For Each row In Tab.Rows` loops leave `row` untyped, so they don't hit the qualifier problem. I'm leaving them as they are. In the ticket layer a similar loop over `filters.Rows` gets an explicit `As DataRow`, which probably matters there because of how that file's options or imports treat the loop variable. Before calling the sweep done, I still need to search the rest of the solution for other `Data.`-prefixed type references.

A test should confirm the project compiles with no ambiguous-name errors, and that behaviour is unchanged. The trade combo should still start with "Alle Gewerke", and blank trades should still show as "(Kein Gewerk)". Both contact combos should still lead with "Bitte wählen..." and `AutoId` -1. Selecting a prompt in `UcPromptEdit` and ticking quick-select checkboxes in `PersonSelector` should work as before.